The non-eCTD route tests open a dossier seeded in a File System DMS volume, browse it and reach its documents, but they stop there. Nothing checks that a document on such a mapped volume can actually be downloaded to a local copy, or that an administrator can add a repository pointing at that volume and find it stored as "File System" and listed afterwards. These are the next steps a user takes with a non-eCTD dossier. They also depend on the volume's type being recognised, which is easy to break when the viewer's parts disagree on what an unknown volume type is called.

The test class today seeds a dossier with `SeedDossier`, maps the volume with `Map`, and drives the host through `Send`. It asserts on the JSON it gets back, read with `P`, for the open, browse and `repository-url-non-ectd` steps. The last of those checks that the address resolves to the dossier folder plus `cover.pdf`. No test goes further and fetches that file, and no test touches the ArchiveRepositoryManager routes. Alongside this, the viewer's volume-type enum gives `NA`, `NONE` and `Unsupported` values of their own. Those are the names different parts of the viewer use for a volume of no known type, so I am making all three alias `Unknown`, giving such a volume one identity. The new tests probably also guard that a File System volume is not mistaken for one of these on the download and add-repository paths.

For the download, I post `FullPath` set to the dossier folder plus `\cover.pdf` to `FileHandling/download-dms-file`. I then read the file at the returned `fullPath` and check that its text is exactly the seeded `%PDF-1.4 cover`. Comparing contents, rather than only checking that a path comes back, shows that a real local copy was made. This test fits the existing documents region, which I close after it. I also extend the class summary to mention downloading and adding a repository.

Adding a repository needs an administrator. Rather than use a shared admin account, I give the test's own user the right directly. I insert a `velvovo_aclentry` row for `_sid` on `AdminCategory.Administration` with object type 16 and `ViewerAdminPrivileges.Configuration`, which is why the file needs the `VELTATIA.TRS.Viewer.UserManagement.Entity` import. I still need to confirm that 16 is the object type the privilege check reads for admin modules. The repository name comes from `Unique`, and so does the volume, so parallel runs and leftover rows from earlier runs cannot collide. The archive path is `\\` plus the volume name, the type is the literal "File System", and the searching level, status and auto-validation fields are filled in so validation does not reject the request for unrelated reasons.

The repository test should pin three things. The response reports success, and the failure message includes the body so a failure is readable. The `archivetype` stored in `vwr_archiverepository` for that name is exactly "File System". And `getAllArchiveRepositories` returns an entry whose `archiveName` matches. Checking the stored row and the listing separately tells apart a write that stored the wrong type from a listing that fails to return a correct row.